Two UI tests (the network-share one and the "Logs host" one) each reach into the viewer's private places menu by reflection, close it, and click an item by caption. A new data-source test needs the same thing. The steps should live in one place so every test opens a place the same way.

Right now, to open a log from the places menu, a test clicks btnOpen. It then reads the private placesMenu field of LogViewer.Viewer.LogViewer by reflection, closes the popup and calls PerformClick on the item link whose caption matches. The same four-line block sits in two tests. The upcoming data-source tests would copy it a third time, because the open command now also lists each data source in that menu. So I'm putting it into a protected OpenFrom(place) helper on the shared test base. It sits next to Click and Named. I'm not inventing a richer menu-driving API, since callers only ever need the caption.

One caller needs care. The share test calls SaveAs("shared.log", "Open") between closing the menu and clicking "Share". That call registers a dialog handler, and it must run before the item is clicked. So SaveAs now moves ahead of OpenFrom, which still clicks btnOpen first. The ordering of SaveAs against the button click probably doesn't matter, but it's worth checking. Single() keeps failing loudly if a caption is missing or duplicated. Once the block is gone, the DevExpress.XtraBars using becomes unused in the caller that imported it.